Two STOR tests each have their own copy of the same setup. It looks up the "Заявки" payment type (code 9002) and creates and saves it if it is missing. The copies can drift apart. The setup should be written once and shared, so both tests rely on the same payment type.

Right now the TransferTests test that sends, fills and turns a storage application into a transfer builds its payment type inline. It calls PAYMENT_TYPE.GetInstance(9002), falls back to a fresh GetInstance(), and, when the result IsNew, sets Code to 9002 and Name to "Заявки" and saves it. Another test in a different file repeats this block word for word after setting the current storage. I want one internal static helper on TransferTests that returns the payment type. Both tests call it, and the other test already reaches TransferTests.SetCurrentStorage, so that kind of cross-class call is already used there.

The helper has to keep the current behaviour exactly: find-or-create, and save only when the instance is new. That keeps it safe to call more than once in one session. SchemaEntities.RegisterObjectTypes stays in each test ahead of the call, because the lookup probably depends on it. No new test is needed. Both existing tests should still pass and still work with the same code 9002 record.